In the rule action that sends a control command to a relay sensor, the locals holding the toggle values for output one and output two are named as if they held times. They actually carry a toggle state taken from the Toggle parameter. The pulse durations sit in separate variables. The misleading names make the frame-building and pending-command code harder to read and to review. The names should say what the values are, and behaviour must not change.

The method reads Toggle and Timeout from the rule parameters. Depending on OutputType being 1 or 2, it fills one channel's pair and zeroes the other. The toggle value is converted with Convert.ToInt16 into tog1time or tog2time. The timeout is converted with Convert.ToUInt16 into pul1time or pul2time. The "time" in the toggle names is wrong, because the real durations are the pul values. A reader could easily think the toggle variables carry a duration too. I want to rename them tog1state and tog2state so their meaning matches where they come from.

This is a pure rename. Every use is local to the method: the declarations, both OutputType branches, the call to Monnit.Control_1Base.ControlFrame, and the call to PendingCommand.CreateControlUnitSerializedRecipientProperties. The arguments pass by position, so the frame bytes and serialized properties stay the same. I keep the int type and the Convert.ToInt16 call, which throws if the toggle falls outside the short range. That is existing behaviour, and the comment about it stays. The pul names are already accurate, so I leave them alone. I won't rename the callee parameters here, since their names belong to other code and may still need a look. Sibling rule files are getting similar readability cleanups at the same time.

There is no logic change to test, only to protect. A test for OutputType 1 and 2 should pin down that the command frame and the serialized recipient properties come out byte-for-byte equal to what they are now. That includes the zeroed channel and the same queue id in both the frame and the pending command.